The coin counters in the menu should show the balance cut down to a whole number, as the comment in Update says (1234.9 shows as 1234). The value goes through an extra float conversion first, which is noise at best. It may also round values up or blur large balances.

In Update, each of the three toplamParaText labels is set to toplamPara cast first to float and then to int, every frame. I still need to confirm the declared type of toplamPara. If it is a float, the float cast does nothing and only hides what is meant. If it is a double or another wider type, the float step rounds before the int cast truncates. A value just below a whole number could then turn into that whole number. Large balances could also lose their low digits, so the label would not match the truncation the comment promises.

I drop the float step and cast toplamPara straight to int in all three assignments. The fill amounts and the rest of Update stay as they are. A test should set toplamPara to 1234.9 and expect "1234" in every label. If the field is wider than float, it should also try a value a hair below a whole number and a large balance, and expect the truncated integer part.